HospitalLoading.Update loads the hospital scene with a bare build index and switches on a pointless copy of step. That magic number is easy to break when the build order changes. The scene should be referred to by name, and the redundant local should go, with loading behaviour unchanged.

Right now Update copies step into a local num, switches on num, and in the default branch checks num == 50. In that case it sets the caption to "Load Hospital" and calls Application.LoadLevel(2). The comment says the 2 is the build index, but it never mentions the hospital; only the class name and the "Load Hospital" caption tie 2 to the hospital. I'll switch and compare on step directly, because the copy adds nothing. I'll replace the literal with a cast from a named scene identifier, SceneId.Hospital. Casting an enum keeps the same integer overload of LoadLevel, so it avoids moving to loading by scene-name strings, which would depend on asset names. I still need to check that SceneId exists and that Hospital really maps to 2. If it doesn't, this becomes a silent behaviour change.

The other files get the same kind of tidy-up: redundant temporaries are inlined and nothing else moves. The steps 95 to 99 cases stay exactly as they are. A test should pin down that step 50 still sets the caption to "Load Hospital" and asks for build index 2. It should also check that other default values of step do nothing in that branch.